When a configuration write changes the module's Modbus address, the program keeps talking to the old address. Every register written after that point fails or goes nowhere, and the write never finishes cleanly. The address box in the toolbar also doesn't show which address the link is actually using, even after an address change from the settings page. The link should follow the new address, and the toolbar box should always show it.

Today `BigConfig.WriteConfig` walks the config list and sends each changed register to `Common.ModAddr`. Once the module-address register (`Common.Addr_Config_3400 + 1`) is written, the device answers at its new address, but `ModAddr` stays the same. Any later register, for example the one behind `PY_Net` (r3600 on the stub), is then sent to an address nobody answers. The fix is to set `Common.ModAddr` to the written value right after that register succeeds. That way the remainder of the same loop, and the link afterwards, use the new address. I prefer this to re-reading the address after the whole write or reordering the list, because it stays correct whatever position the register holds.

The toolbar `ModAddrToolStripComboBox` is never refreshed from `ModAddr`. I'll set it in the periodic connected-status update, but skip this while the box has focus, so it doesn't overwrite an address the user is typing. That also covers the address change from the settings page's Button25. Separately, picking a model in `ComboBox1` doesn't refresh `Label2`, so I'll set it to `Common.ContrConfigName` there.

Tests should pin several things:
- Writing address 5 together with a changed r3600 leaves the stub at address 5 with r3600 = 11.
- The toolbar box then shows "5".
- After Button25 sets the address to 7, the box shows "7".
- After a write is refused for the wrong model, a read restores `ComboBox1` to "HAT660S".